The contact form letter print screen has two problems. It loads and stamps letters under the Contact letter type, but the letters meant for this screen, and the ones the editor offers, are the client services letters, so the wrong set appears and generated letters are filed under the wrong type. The letters it produces also do not carry the contact's ID, so later steps cannot tell which contact a letter was for. In addition, the combo lists on this screen, sorted by name or description, should bind reliably and keep their order.

Right now this form builds its _FormLetters field from a FormLetterManager for Form_Letter_Type.Contact. In both letter-building loops, every FormLetterTemplate it creates is tagged with that same Contact type. The rest of the letter workflow treats this screen's letters as the client services kind, so the picker lists the wrong letters. Any template the form produces also carries a type that does not match the letter it came from.

The fix for the type is to use Form_Letter_Type.Client_Services in three places: the manager's constructor argument and the two spots that set LetterTemplate.FormLetterType. I am not adding a mapping layer or a new enum value. I am only changing which existing value this screen uses. All three places have to agree. If only the manager changed, the templates would still be stamped Contact, and merge fields or later saving that key off the type could diverge from the list the user picked from. It still needs a look whether Client_Services is the type the editor uses when it opens letters for this screen. HomeEditorForm loads its field list by LetterType, and only the tokens in that list get replaced.

The second gap is that the first letter loop fills State, Zip, CompanyName and so on from contactItem but never sets ContactID. I am setting LetterTemplate.ContactID = contactItem.ContactID next to the other contact fields. That way anything downstream, such as logging, emailing or saving per contact, can tie the letter back to its contact. The second loop, around the other template build, probably also needs the same assignment. I need to check whether that path feeds anything that uses the ID before deciding.

On the data sources, every sorted combo BindingSource in both constructors currently gets a bare LINQ Order By query. That is a deferred IEnumerable, not an IList. A BindingSource handles such a source poorly: it may re-enumerate, and it cannot give positional access the way a list does. Currently, calls like MoveFirst and index-based selection lean on that. I am wrapping each query in parentheses and calling ToList(), which snapshots the sorted order once. I am doing the same across the sibling forms — the project letters form, SelectClients, and HomeEditorForm — so they all behave alike. The second constructor deliberately binds FormLetters unsorted, as its comment says, so I am leaving that assignment as it is. MyCompanySource keeps binding MyCompany.MyCompany1.

One edge case is that ToList freezes the lists at construction. If a manager changes later, the combos won't reflect it unless the source is rebound. That matches how these lists are used on this screen, since they are loaded once per form. Another is empty managers: ToList returns an empty list, which a BindingSource handles the same way.

A test should pin down several things. The form's FormLetters manager holds only Client_Services letters. Templates from both loops carry FormLetterType Client_Services. The templates from the first loop carry the selected contact's ContactID. Each combo source is an IList in ascending Name or Description order. In the second constructor, the form letter list stays in the manager's original order.